The player's message feed only gives back plain strings, so clients cannot show structured messages or an activity log built from them. The message response should carry structured message objects, plus an activity log with entries, messages, results, dates and pack data. The serialization for guild data and the rest of the service model has to keep working unchanged after the models are regenerated for this.

Today MessageResponse holds its messages as a List<string> and serializes them as a Thrift string list. I am changing that field to a list of Message structs and adding a second field, an ActivityLogResponse at ID 2. ActivityLogResponse is a new struct that carries the log entries, entry data, messages, results, dates and a pack. Because this is Thrift-generated code, the new list fields take up temporary-name counters earlier in the generation order. That shifts every later counter. So in this guild struct the Members read and write loops go from the _list215/_i215/_elem215/_iter215 names to the 230 suffix. Guild lists in other files shift the same way.

This file's rename is purely cosmetic. Field 5 still reads a list of GuildMember structs and writes a Struct-typed list of Members.Count items, and the wire format is untouched. Hand-editing it back would only fight the generator, so I regenerate the whole set and accept the churn. A test should round-trip a guild with several members through a protocol and compare the results. It should also round-trip a MessageResponse with and without activityLog set. The change to MessageResponse field 1 from a string list to a struct list is not wire-compatible, so older clients probably need checking.